The list-all methods in the business classes, such as GetRfa_Tb_FamilyDs, build an empty DataSet and then throw it away when they assign the query result. Some also juggle names like ds1 or ds2 for the DataService. This wastes an allocation and makes these simple methods harder to read. Tidy them so each one just runs its query and returns the result, with no change in behaviour.

Right now GetRfa_Tb_FamilyDs declares dataSetResult with a new, empty DataSet. It builds the SELECT string over the Rfa_Tb_Family columns, creates a DataService from AppConfiguration.ConnectionString, and overwrites dataSetResult with ds.oDataSet(strQuery) before returning it. That first DataSet is never read, so it serves no purpose. The same pattern repeats in the sibling classes for TreeNode, Role, User, RootDirectory, the FamilyTypes tables and others. In several of those the DataSet took the name ds, which pushed the DataService to ds1 or ds2.

I will return the result of oDataSet directly and drop the temporary variable. Where the DataService was renamed only to avoid a clash, I will give it back the plain ds name. I will leave the query text, the connection source and the call alone, so what callers get back does not change. If oDataSet can return null, it still does, just as before.

A cheap test is to check that each Get…Ds method still returns the same tables and columns against a known database.